Code that reads screen cells, map headers, map field records and the shared service area does so by casting pointers to bytes and adding hard-coded offsets. A cell's character is byte 0 of the cell, its field-attribute flags are byte 1, and map values sit at offsets such as 16, 24 or 28. Nothing ties these numbers to the native layouts, so they are hard to read and easy to get wrong when a layout changes. Every such access should use the named structure members instead, and behaviour must stay exactly the same.

In this file, each screen-text routine walks _SCNCHAR pointers. It reads the character as *(Byte*)s and tests the field-attribute bit with *((Byte*)s + 1) & 1. The read-only check inverts bit 7 of the second byte of the cell at pos - 1, and the single-character read takes byte 0 of the cell at pos + offset, after any wrap. Both the fill-char and non-fill-char loops, and their wrapped versions, repeat the same byte arithmetic. That makes four places where an offset mistake could hide. The other routines in the project follow the same pattern for _SCNCHAR, the map header, map field records and pSIA.

The fix is to stop doing raw offset arithmetic and read named members. That means s->ch for the character and s->attrFlags for the second byte. Elsewhere the third byte becomes entryFlags, and the map and field offsets become fieldCount, multiRow, numRows, rowHeight, name, flags, row, column, length and index. The service-area value becomes pSIA->hllapiCallTimeout. I could keep the casts and only name the offsets as constants. That would still leave the layout implicit and untyped. With members, the compiler checks each access against the declared structure. This only works if those declarations really match the native layout. _SCNCHAR needs ch at byte 0, attrFlags at byte 1 and entryFlags at byte 2. The map and field structures need their int fields at the offsets currently hard-coded. The member behind hllapiCallTimeout needs to sit at 62 + 4 + 6. I still need to check those declarations, including packing and the byte type of each member.

A few details need care. attrFlags must be an unsigned byte. If it were signed, the shift by 7 in the read-only test could sign-extend, although masking with & 1 after the inversion probably still gives the same bit. The comparison against fillchar and the zero-to-blank rule stay as they are. The wrap adjustment on s happens before the character is read, so that order must not change. The field and map name pointers need name to be an inline char array, so that PtrToStringAnsi still reads the string in place.

Tests should fix the output for a known screen buffer. They should cover fill-char trimming, a field-attribute cell becoming unknownChar, a null becoming a blank, and wrapped reads crossing screenSize. They should also check the read-only result for writable and protected attributes. It would help to add assertions on structure sizes and member offsets, so that a layout drift fails loudly.